The campaign stage scripts put their units into the wrong camps. The player's base and barracks use the natural camp value, and the enemy's base, barracks and scripted attackers use the generic enemy value. They should use the left-side and right-side camps that the battle logic uses to tell the two sides apart. This matters because the player-loss count in OnUnitDead depends on the camp, and that count feeds the star rating. Each stage should also load its enemy table by the numeric stage id the configuration uses, such as 1301 for this stage.

This stage's setup calls InitEmenyDic with a value cast from the FubenID enum, FBID_2_3_1. It builds the player's U001 base and two U003 barracks, at +300 and −300 on Z, with BeCampType.NATURAL. The enemy's U006 base, its single U005 barracks and the scripted U301 unit are built with BeCampType.ENEMY. That U301 spawns at the middle when iGtime equals m_iWaitTime and is sent to the player's base. OnUnitDead increments iOwnDeadUnitCount only when the dead unit's camp is NATURAL and it is not a building.

I think the root problem is that these camp values do not match the two-sided model the battle logic now expects. Elsewhere the sides are probably identified as left and right, BCT_LEFT and BCT_RIGHT. If that is right, units tagged NATURAL or ENEMY may not be treated as the player's or the opponent's forces. Targeting, soldier routing and the loss counter would then go wrong. The player base sits on the left at X 3000 and the enemy on the right at X 8000, so BCT_LEFT for the player and BCT_RIGHT for the enemy is the natural mapping. The camp values are integers cast at every call site, so nothing catches a mismatch at compile time. I have to fix every occurrence by hand.

For the stage id, I am replacing the enum cast with the plain number 1301. The neighbouring stages move to 1207, 1208 and 1209 in the same way. The enemy table is keyed by these numeric ids, so passing the number directly ties each stage to its config row. It does not depend on an enum whose names no longer line up with the ids. I considered adding new enum members instead, but the sibling stages already settle on literals, and I want the scripts to stay consistent. I still need to check that 1301 really exists in the enemy table; an unknown id would probably leave the stage with no enemy waves.

The main edge case is OnUnitDead. If I change the spawn camps but leave that comparison on NATURAL, no player unit ever matches. The count stays at zero and the star limit becomes meaningless. That check has to move to BCT_LEFT along with the spawns. The building exclusion stays as it is, and the invincible base is a building, so it still never counts. The scripted U301 must be BCT_RIGHT so that it is hostile to the player as it marches on the left base.

The other stage scripts in this family need the same treatment. That includes the 2_2_x stages with four barracks per side and their own drag-area settings. Each one has the same NATURAL and ENEMY calls and an enum-based InitEmenyDic call, and each needs its own numeric id. I will also search for any remaining NATURAL or ENEMY comparisons in per-stage OnUnitDead handlers and win/lose checks. The other calls in this setup, SetBasePos, SetSoliderPos and SetBarrierInfo, take no camp argument, so they stay as they are.

A test should load this stage and check three things. The base and both barracks report the left camp, and the enemy base and barracks report the right camp. A non-building player unit dying raises iOwnDeadUnitCount by one, while a building death or an enemy death does not. The enemy dictionary loaded for id 1301 is non-empty. It should also confirm that the U301 spawned at m_iWaitTime belongs to the right camp and heads for the left base.